Two apps, QualeNo and DraleZaWeb, each have their own identical handler for RemotePollServer.Disconnected. Each copy picks between the web-disconnected warning and the full-disconnected warning. Keeping the copies in sync is error-prone. The apps should share one handler so the disconnect warning behaves the same in both.

Today QualeNo and DraleZaWeb each declare a private static RemotePollServer_Disconnected. Both check RemotePollServer.IsConnected. If it is true, the receivers' bridge has only lost its link to the session, and Retry joins it again, so they call RemotePollWarningWindow.ShowWebDisconnected. Otherwise they call ShowDisconnected. The decision is really about which warning the dialog shows, so it belongs next to those Show methods in RemotePollWarningWindow. I'll put one public static handler there. It needs System for EventArgs and must refer to the server as RemotePollLib.RemotePollServer. Then each app subscribes RemotePollWarningWindow.RemotePollServer_Disconnected and drops its private copy.

A shared helper in a common base isn't an option, because the two apps have no common host class apart from this dialog. The behaviour must stay the same. A test should raise Disconnected with IsConnected true and check that the web-disconnected warning appears. With IsConnected false, it should check for the plain disconnected warning.